In the data source dialog, choosing a listed provider that Mono can't load, such as System.Data.OleDb, and pressing OK produces the wrong message. The user gets "please choose a data provider from the list", as if nothing were selected. The dialog should report a connection error instead and stay open.

Right now OK tests `Factory == null` to spot "Not Listed" and shows the "Missing Information" warning. Reading `Factory` creates the provider factory. When a provider is listed but its factory can't be created under Mono, that getter probably comes back null or fails, so a real provider choice gets treated as "Not Listed". The check should look only at whether the selection has a factory, without building one. A `providerRow` that is null, or one whose "AssemblyQualifiedName" is null, means "Not Listed". Any listed provider then goes on to the try block, where a load failure can surface as a connection error. I'm not adding a separate catch around the `Factory` getter, because the existing try already handles connect failures.

For the test, I'll extend the existing failed-OK test. I select "System.Data.OleDb", enter a connection string, and assert that clicking OK shows "Connection Error" and leaves `DialogResult` as None. Then I check that "Other" still gives the missing-information warning.